The theme setup code for the custom controls passes each deferred template builder, such as XamlLoader.XamlClosure_47.Build for ContextMenuStrip, through an explicit cast to Func<IServiceProvider, object> before handing it to DeferredTransformationFactoryV2. The cast clutters every registration and may not fit the delegate type the factory expects. The builders should go in directly, and templates should still load the same way.

In this file the ContextMenuStrip registration calls DeferredTransformationFactoryV2<object> with XamlLoader.XamlClosure_47.Build wrapped in a cast to Func<IServiceProvider, object>, and passes __avaloniaXamlIlTargetContext as the second argument. The other theme registrations follow the same pattern: CheckBox, ListBox, ComboBox and ListViewSpecialized, including their string-keyed item templates. The cast pins the method group to that one delegate type. If the factory's parameter is a different delegate, the cast probably gets in the way. If it is the same, the cast is only noise.

I plan to drop the cast and pass the method group as it is, so the compiler converts it to whatever delegate the factory declares. This is better than rewriting the cast to a different type, because it doesn't guess at the signature. The change has to cover every registration, including the string keys such as "CustomControls.ComboBoxItem.Regular", and those keys must stay exactly as they are. A test should check that each deferred template still resolves, by type and by key, once the project builds.